In the material table header, the vertical divider between the 单 and 总 weight columns starts at half a row height. That is too low: it cuts through the 质量 (Kg) label in the lower header cell. It should begin at the header's split line, so the label is left clear.

The header's 质量 cell is split horizontally, with 单 and 总 on one side of the split and the 质量 (Kg) label on the other. The divider at width * 8 / 10 currently starts at height / 2 and runs to height * (row + 1.5). The split sits at 0.75 of a row height, so starting at the half-row point lets the line cross the label's part of the cell. The fix is to start the line at height * 0.75 and keep its end point. Its neighbours at 7.5/10 and 8.5/10 still run from 0, which is right because they are full-height column borders. I'll also update the comment so it gives the real reason for the start point.

For a test: at width 200, rows are 8 high, so the divider is the vdLine whose start and end x are both 160. Its start y should be 6 (0.75 × 8), not 4.